The view class behind Views\Shared\_WorkflowServiceRequest.cshtml no longer matches the view's own @using lines. Many of the #line-mapped blocks that should carry those imports are empty, so the class lacks the namespaces the markup relies on: workflow, caching, service and ticket interfaces, localization, global configuration, domain constants and extensions, extensibility, and the RequestorWebMVC utilities. It also lacks System.Web.Optimization. As a result, type references in the service-request workflow partial do not resolve and the view does not build. The class should import exactly what the .cshtml declares, so the partial compiles and errors map to the right view lines.

Right now the class opens with a file-wide using RequestorWebMVC and then runs through a series of #line directives pointing at lines 2 through 28 of _WorkflowServiceRequest.cshtml. Several of those blocks do carry an import: Newtonsoft.Json at line 4, Requestor.Domain.Repository, Requestor.IoC at line 10, Requestor.Application.Security, Requestor.Application.Core.Utils at line 17, and System.Linq. The others are empty. They mark where a @using sits in the view but import nothing. Lines 2, 3, 9, 12 to 16, 18, 20, and 23 to 28 are all empty like this, and so is the later second block tagged line 2.

The cause is that the view's @using directives moved ahead and the class did not. Any reference in the markup to a type from Requestor.Cache, Requestor.Application.Interfaces.Services, Requestor.Extensibility, Requestor.Domain.Model.GenericTreeItemProvider and the rest has nothing in scope to resolve against. I plan to fill each empty block with the namespace its view line declares. Line 2 gets Requestor.Application.Core.WorkflowEx, line 3 gets RequestorWebMVC.Utils, and line 9 gets Requestor.Cache. Lines 12 to 16 get the Interfaces namespaces for Services, Events, Localization, GlobalConfiguration and ComponentModel. Line 18 gets Services.Tickets and line 20 gets Requestor.Domain.Utils. Lines 23 to 28 get the constants, ticket handlers, WorkflowEx.Tickets, model extensions, extensibility and generic tree item provider namespaces. The second line-2 block gets WorkflowEx.Tickets.ServiceRequests. Why line 2 is mapped twice is unclear to me. I'll keep both mappings as they are and fill each one rather than merge them, so the line numbers stay tied to the view.

I could simply add one flat block of usings at the top and skip the #line structure. I don't want that. The point of putting each import under its #line is that a compile error in a using points back to the exact .cshtml line. Keeping the same shape also keeps this class consistent with the other view classes in the project, which follow the same layout.

Two imports sit outside the #line blocks. System.Web.Optimization goes next to System.Web.Mvc.Ajax, matching the other view classes that are picking up the same namespace. The file-wide using RequestorWebMVC comes out. With RequestorWebMVC.Utils and many Requestor.* namespaces now in scope, a blanket import of the root web namespace probably risks ambiguous type names. I still need to check that nothing in the body depends on it unqualified, for example a reference to the application class. One of the sibling view classes changes from RequestorWebMVC.global_asax to a bare global_asax, so I'll look at how this class reaches that type.

Line 19 stays empty in the view, and lines 21 and 22 already hold System.Linq and its neighbours, so I'm not touching them. Some of the new namespaces may have been renamed or split elsewhere in the solution. One sibling view switches from TicketSubTypeEnum.StandardChange to TicketSubTypeEnum.Standard, for instance. Each namespace I add has to exist in a project the web app references, or I'll just trade missing types for missing namespaces. This partial may use the same enum, so I'll check it too.

For verification, the check is that the service-request partial compiles with the full set of imports. A reference to a type from each newly imported namespace should resolve. A deliberately broken using should report the matching .cshtml line. Rendering the partial for a service-request ticket should then produce the workflow diagram without a runtime compile error.